When the sketcher view opens, its default look should be set reliably: a plain white background with no gradient, and black drawing on the default layer. The present colour setup at startup uses calls whose meaning is unclear. Pressing Escape must still cancel an unfinished dimension and drop all picks.

Today `LoadDefaultConfig` calls `BackgroundColor(Color.White)` and `ForegroundColor(Color.Black)`. From their names alone, I can't tell what those calls change on `m_modeler2dView`, and they probably no longer line up with how the view is now configured. I'd rather set the view directly. For the background, that means Eyeshot `BackgroundSettings` with `backgroundStyleType.Solid`, the same colour in all three colour slots and no image, so no gradient can show through. The "foreground" really means the colour of whatever is drawn on the default layer, so I'll set `Layers[0].Color`. I'll guard that with `Layers.Count > 0`, because the layers may not exist yet when the config loads. Both helpers get names that say what they touch.

In the Escape handler, `ClearDimension` becomes `ClearDimensionOperation`, which says that it cancels the operation in progress rather than deleting existing dimensions. I still need to check its definition and any other callers. Tests should cover three cases. After the default config loads, the background should be solid white and layer 0 black. With no layers present, loading the config should not throw. Escape should still set `InteractionMode` to `Select` and clear the selection.